When a satellite's viewer settings are saved with several path fields left empty, only the first empty field gets its default. The rest are saved blank, and an empty ini path even sends a new record down the delete branch instead of the insert. Every empty viewer path field should get its own default on save.

In SaveJvueDetails the defaults are applied through an if/else-if chain: cache folder, then markup map, then user profile, then the VueServer.ini path. Once one branch runs, the others are skipped. If the user presses OK on the viewer tab with every field empty, only txtCacheFolder gets filled. txtMarkUp, txtUserProfile and txtJVueServerIni stay empty. In New mode that empty ini path fails the txtJVueServerIni.Text != string.Empty check, so the save goes to the delete path and no CONFIG_JVUE row is written. The fix is to make each check an independent if. That way every empty field takes its default, the ini path is always filled before the New-mode check runs, and the insert happens.

I'll update the comment at the top of the method and the one above the New-mode check, since the delete case no longer happens from an empty field. The test should add satellite 2, press btnJvueOK_Click with every field empty, and check that the CONFIG_JVUE row for SERVER_ID 2 holds all three defaults for MARKUP_PATH, USER_PROFILE_FILE_PATH and SERVER_SETTINGS_INI_PATH. Keeping all three checks in one test pins down the fall-through behaviour.